The identification-model visitor walks every network, element and operand by hand, but it still reports its results with the old traversal signals and tags each recorded path as pointing at an element sub-part. That no longer matches the traversal contract that the rest of the ladder visitors are being moved onto, nor what the paths mean. Every visit should report that the visitor did its own descent, so the walker does not add a second pass of its own. Recorded paths should identify the object itself. Ids must stay stable and must not be recorded twice.

Today CreateIdentificationModelVisitor records each ladder object against a LadderPath and descends on its own. Visit(LadderModel) loops over model.Networks and calls _lvs.AcceptVisitor. Contact and Coil walk their operands, and Block and StructuredTextBlock walk their inputs and outputs. The sequence-like visits push indices onto _elementPathStack and pop them afterwards. Yet almost every method returns Traversal.Continue, which under the new contract reads as "let the walker keep descending by default". In this visitor that is at best meaningless, and at worst a second descent that would record objects twice and push the stack out of step.

The cause is that the traversal enum is being reshaped. Visitors that handle their children themselves now say so with Traversal.Specific, and Traversal.Default is kept for cases where the walker's own handling is really wanted. The layout visitors and the language-model visitor take the same route and switch their hand-walking visits to Specific. The modification visitor does the same where its comment says the children were already walked by hand, and keeps Default for its fall-through case. Everything here descends by hand, so the honest answer is Specific throughout. That covers the leaf visits too (Operand, Jump, Return), because they have nothing further to walk. I don't mix in Default for leaves. One uniform return makes it obvious that this visitor never relies on the walker.

The second part is the LadderPathPart tag. Both the model-level path (empty id, no indices) and CreateCurrentPath currently pass LadderPathPart.Elements. The recorded id names the object at that index path, not its elements collection, so the part should be None. The layout visitor is being changed in a similar spirit for its terminator and power-rail paths. Consumers that look up ids by path will probably need their keys built with the same part, and I still need to check who reads these paths.

On edge cases, a network that is not in _networkWhitelist returns early. With Specific, the later networks are still reached, because Visit(LadderModel) drives the network loop itself, not the walker. The comment on that branch still names Continue and should be brought in line with the new contract. The _currentNetwork! dereference in CreateCurrentPath is untouched. It relies on the model being recorded through its own path, never through CreateCurrentPath. The Reverse() on _elementPathStack also keeps the index order outermost-first.

A test should build a small model with nested sequences, a parallel branch, a block with inputs and outputs, and a contact with an operand, then run the visitor. It should check that each object is recorded exactly once, under the expected network id and index order, with part None. It should also check that the model entry has an empty id and no indices. One more case should pin the whitelist: a skipped network leaves no entries, and the networks after it are still recorded.